The flight view model has collected members that nothing seems to use any more. These include ribbon group fields, a common-commands field, several auto-properties (the dispatch view model, flight, aircraft and the status menu image and flags) and a block of get-only RelayCommand properties. Related unused fields sit in another part of the class. They make the class harder to read and suggest behaviour that does not exist. I want them gone, with no change in how the view model behaves.

This part of FlightViewModel declares m_FlightPlanDataGroup, m_ChartsDataGroup and m_FlightPlanningCommonCommands. It also declares a Properties region (DispatchViewModel, Flight, Aircraft, StatusMenuButtonImage, IsStatusReadySelected, IsStatusWaitingSelected, IsStatusNotReadySelected) and a Commands region of get-only RelayCommand auto-properties, from CommandOpenPopupLoadLayout through CreateAdvancedRWACommand. The members I plan to remove are probably never read, assigned or bound. The get-only commands have no initializer here, so they stay null unless a constructor sets them. Another part of the class keeps a separate m_CreateAdvancedRWACommand backing field, and I still need to see how that relates to the auto-property of the same command name. I am cleaning up the other part at the same time: unused mass-limit visibility flags, the airport and weather manager instances, the wind warning fields, the crew popup flag, basicFlightDataView, the route summary expansion flags and _ribbonItems.

The risk is a reference the compiler cannot catch. A XAML binding by name to Flight, Aircraft, StatusMenuButtonImage, the IsStatus flags or any of these command names would fail silently at runtime rather than at build time. So before deleting I need to search the views, other partial files and any reflection-based layout or ribbon code for these names. I am deleting them outright instead of marking them obsolete, because an obsolete marker would keep the same confusion. To check the result, the project should build cleanly and the ribbon, the layout popups, the RWA and next-leg actions and the status menu should behave as before, with no new binding errors in the debug output.